When the payment terms of a subscription are replaced, the old F_ABOREGLEMENT rows are deleted first and the new ones are inserted afterward. If any insert fails, the subscription is left with a partial schedule or none at all. The replacement should be all-or-nothing, so a failed update leaves the previous schedule untouched.

Right now the method runs its checks, then issues a raw delete on F_ABOREGLEMENT filtered by AB_No through genericRepository.ExecuteQuery. After that it inserts each mapped condition through aboReglementRepository.Insert. Each of these statements commits on its own. An exception in Map or in any insert part-way through the list leaves the delete committed and only some of the new rows written. The comment already says the checks run first so nothing is deleted when the input is rejected, but that only covers validation failures. It does not cover errors during the writes themselves.

I'll wrap the delete and the insert loop together in the class's ExecuteInTransaction helper, passing them as one lambda. I'm not adding manual transaction handling here. I still need to check that the helper rolls back on exception and rethrows. I also need to check that both repositories enlist in the same connection and transaction. A test should force an insert to fail and then assert that the original payment terms are still present.